When building PDL data block pages, the code casts `mh_file` to `IBrFileInfo` before handing it to `BrSimplePDLFileInfo`. That cast should not be needed. The constructor should take the file object as it is, so the call sites read cleanly and a bad cast cannot fail at runtime.

In two places, the code builds a `BrPDLDataBlockPage` whose `pageData` is a `BrSimplePDLFileInfo`. Each time, `mh_file` is cast explicitly to `IBrFileInfo`. `mh_file` already provides `Length()`, which is used for `pageStart`. The cast probably exists because the static type of `mh_file` does not match the constructor's parameter type. An explicit cast like this defers the type check to runtime, where a mismatch throws instead of failing to compile.

I am dropping the cast and passing `mh_file` directly. For that to compile, either `mh_file`'s declared type must implement `IBrFileInfo`, or `BrSimplePDLFileInfo` must accept its actual type. Those changes live in other files, and I still need to check which one applies. Both call sites must change together so they stay consistent. A test should build a page from a real file object and confirm the `pageData` wraps that same file and reports its length correctly.